The neutrophil explosion never reaches the full sphere shape. Its "blob" blend shape frame is full only at weight 100, but Update sets a weight of at most 1, so the morph barely moves. The effect should morph all the way to the sphere when Update sets its maximum weight.

Today the code copies and scales the renderer's mesh into blobMesh and builds a spherified copy with MorphMeshGenerator.Spherify. It then adds a "blob" blend shape frame whose vertex and normal deltas point toward that sphere, and it registers the frame at weight 100. Update probably drives the weight through bsIndex with values no higher than 1. Unity interpolates a frame linearly from 0 up to its frame weight, so a weight of 1 gives only about a hundredth of the deltas and the blob hardly changes. The cause is a mismatch of scales between the frame and the caller.

I could scale up the weight in Update to 0 to 100 instead. But the caller already treats 1 as the top, so registering the frame at weight 1 is the smaller and clearer fix. The comment needs to say that 1 is the most Update sets. Other code that sets or reads this blend shape weight still needs a look, in case it assumes 100. A test should check that at weight 1 the vertices match sphereMesh, and that at 0 they match the original blob.